When a proxy from a group other than the first turns out to be usable, proxy selection moves its window back to an earlier group instead of staying on the group that proxy belongs to. The window should stay on the usable proxy's own group, so later selections keep using proxies near the one that worked.

When a proxy appears usable, the selection code computes connectedPosition as timedStartPosition + selectPosition - 1. It then looks for the group to set as timedStartPosition. But the check compares selectPosition - 1, which is only the offset inside the current window, against the group bounds. So a proxy at offset 0 in a window starting at position 2 matches the group starting at 0, and the window falls back there. The inclusive upper bound makes this worse: an offset equal to groupSize also matches the group starting at i. The fix is to compare connectedPosition, the proxy's index in the whole list, with the range from i up to but not including i + groupSize. I keep the loop over VtpSettings.lNormalProxies and the updates of timedStartPosition and timedStartTime as they are. With the exclusive bound, each index belongs to exactly one group.

A test should set up six proxies and put timedStartPosition at 2. It should then take the next proxy and report it usable. It should check that timedStartPosition is still 2. That assumes a group begins at index 2, which probably holds for the group size used there. The old code would have moved the window back to 0.